When highlights are turned off, every highlighted object comes back pure white, no matter what tint its material had. Objects whose material uses a colored base color lose that color after one highlight cycle. Disabling highlights should restore each renderer's original base color, just as it already restores the original emission texture and color.

In EnableHighlights I already cache each renderer's emission map and emission color from its sharedMaterial, so DisableHighlights can write them back. The base color gets no such treatment. Enabling writes a yellow, alpha-tinted color under ColorHash into the property block. Disabling then writes Color.white under ColorHash. Any material whose color isn't white ends up visibly wrong. Clearing the property block entirely is an option, but DisableHighlights reads the current block and overwrites specific properties. Clearing it would probably drop whatever else is stored there. So I'll follow the existing pattern: add a per-renderer color array, allocated next to the emission arrays at setup time, and fill it during enable.

Some materials may not have the property behind ColorHash, and reading a missing color property isn't reliable. I'll guard the read with HasProperty and fall back to white, which matches what the code writes today. A test should highlight a renderer with a tinted material, un-highlight it, and check that the property block's color equals the material's original color. A second case should use a material without that property and expect white.